Several game classes carry working comments in Chinese next to the English ones. Most of them repeat what the English comments or the code already say, and they make the files inconsistent for anyone who reads only English. The bounds setup in the object and hazard initialisation also goes through a chain of throwaway locals with names like xx, yy, w and h, which makes it hard to see which value becomes which part of the collision rectangle. I want these files readable in one language with clear names, and gameplay exactly as it is now.

Right now the object's initialisation copies this.position into a local Vector2 named position. It then reads size.X into xx and size.Y into yy, copies those into w and h, and reads the position components into x and y. Finally it builds localBounds as new Rectangle(x, y, w, h). Hazard's Initialise has the same shuffle. The gravity step and the tile-collision loop have Chinese comments that restate the neighbouring English ones or the obvious code. They cover the velocity clamp, the tile coordinate calculation, resetting isOnGround, intersection depth and the absolute depths. The "Reset flag to search for ground collision." comment also sits after the assignment it describes instead of before it.

I'll name the four values width, left, height and top, matching Rectangle's left/top/width/height parameter order, and pass them straight in. The intermediate copies do nothing, so they go. I'm not extracting a shared helper between Object and Hazard. That would widen a readability cleanup into a structural one. Where a Chinese comment duplicates English, I delete it. Where it carries the only explanation, as in the trigger file's note about the player landing inside the ring, I translate it.

The one spot that needs care is the local Vector2 position that shadows the field. Once it is dropped, position resolves to this.position. That holds the same value at that point, so left and top don't change. The Rectangle arguments stay in the same order with the same sources, so localBounds comes out identical, including the offset the existing English comment describes. I'm not touching that behaviour here. In the collision loop I'll declare collision at its assignment from Level.GetCollision and move the reset-flag comment above isOnGround = false. Neither changes control flow.

Besides this file, Hazard's Initialise gets the same renaming, and the trigger's depth check gets its comment translated. The English notes about negative tile indices, the Ceiling-minus-one right tile and zero depth all stay. A test should check that localBounds for an Object and a Hazard with a given nonzero size and position holds the same left, top, width and height as before. It should also check that a body resting on a tile still ends up with isOnGround true after the collision pass. Beyond that, a clean build and a quick play through a level with objects, hazards and a trigger should be enough.